The settings popup script has leftover clutter. There are two empty loops over packTypeButtons and lockerButtons that do nothing, plus explicit UnityAction wrapping and an extra using directive. Tidy it so it reads clearly, with the same open-panel listener behavior.

Right now Awake adds OnOpenSettings to panel.onOpenPanel when there is no persistent call. It does that by wrapping the method in new UnityAction(...), which is why UnityEngine.Events is imported. Afterwards it runs two loops over packTypeButtons and lockerButtons. Each loop captures an index into a local and then does nothing with it. These are probably unfinished button wiring, and they only add noise. The matching teardown also builds a new UnityAction before calling RemoveListener.

I'll delete both empty loops. Passing the method group straight to AddListener and RemoveListener lets the compiler make the UnityAction, so the explicit construction and the using directive can go. Delegate equality still matches on target and method, so removal still finds the listener added in Awake. I'll reword the comment to say "this call" instead of "this new delegate". If someone later needs to wire those buttons, that should be real code, not empty placeholders. A test should check that the listener is added once when there is no persistent call and is gone after teardown.